On the SOLLALIO project, exporting from this screen to Excel crashes when the grid has no current row, for example when the list is empty. Export should still work in that case and produce the sheet, as it already does when the current row's DST_ID is null.

The export method casts bs.Current directly to DST_JOBS_S. Then, for the SOLLALIO project, it reads dST_JOBS_S.DST_ID??1 to pick the distribution to fetch from getDstExcel. A null DST_ID already falls back to 1. But when the binding source has no current item, bs.Current is null. The later member access on dST_JOBS_S then throws a NullReferenceException before the fallback can apply. If Current held some other type, the direct cast would throw instead.

I'll switch to an "as" cast and use a null-conditional access on DST_ID, so a missing row takes the same fallback of 1 as a null DST_ID. I'm not adding a separate early-return guard, because the existing comment already says the fallback is the intended behaviour. I also need to check whether anything after this in export uses dST_JOBS_S without a null check. A test should run export with an empty binding source on SOLLALIO and confirm it requests distribution 1 without throwing.